The standard application template sets up its XML reader and writer with the object types the engine knows. Two things are wrong with that setup today. First, scaling along the Z axis is never registered, because the X-axis scaling entry is added twice, so Z scaling in data files cannot be read or written. Second, angles, GUI settings and rectangles cannot be handled through the XML data layer at all. A game that keeps its GUI look in a data file such as Data/Gui.xml needs to load those values, and it needs to be able to save them back as well.

The template's createXmlReader and createXmlWriter register one object reader and one object writer per engine type. Each list walks through the animatrix types: the picture, scaling X, scaling Y, then a second ScalingXAnimatrix entry, then rotations, translations and AnimatrixList. The second X entry is clearly a copy-and-paste slip. The neighbours make it obvious that Z was meant. The outcome is that ScalingZAnimatrix never gets registered in either direction. I replace the duplicate with ScalingZAnimatrix in both places. The duplicate X entry was also probably harmless on its own, but whether AddObjectReader rejects duplicates still needs a look.

The second need comes from GUI data. A game clones the base GuiSettings and lays sections of Gui.xml over those clones with FillObject. For that to work, the XML layer has to know how to build and write a GuiSettings object, and also the values nested inside it. Angle and Rect are the obvious candidates, since the settings probably hold rotations and source rectangles for pictures. So I register Angle, GuiSettings and Rect with both the reader and the writer. Registering them here, and not leaving each game to do it, keeps the template's promise that a standard application reads its own settings out of the box.

The XML namespace import also changes. The reader and writer now live under TalteLin.Utilities.Xml in place of TalteLin.Halfling.Xml, so the using directive follows them. Angle and Rect sit in TalteLin.Halfling.Geometry, which this file did not import before, so that using is added too. I still need to check elsewhere that Angle, GuiSettings and Rect really expose static XmlObjectReader and XmlObjectWriter members, matching what the animatrix types provide. I also need to check that RectF, which the GUI positions use, does not need its own registration. I am only adding Rect here. Whether the settings refer to RectF somewhere is worth confirming.

On edge cases, order within each list probably matters little, though it is worth verifying. Angle values in XML may be written in a form that wraps around. The geometry tests expect an Angle built from 2.5π to normalise to π/2, so a round-trip might not reproduce the literal value that was written. Also, any game that already registers these types itself could end up registering them twice.

For tests, the GUI fixture is the one that matters. It builds a StandardApplication subclass pointed at the game folder, then fills Form, Scrollbar and ModeList clones from Gui.xml, and those fills must succeed. The menu screen test should then draw controls with the pictures from Gui.xml and show their grey values. A separate check should write and then read a Z-scaling animatrix, confirming that it comes back as Z and not as X or missing. A round-trip for a Rect and for an Angle through the writer and reader would pin those two types down as well.